The row-width timer handler and the selection code in the Gantt control are hard to read. The flag that records whether a timer tick did any work is called `runningHasLessTriggers`, which says nothing about what it tracks. The saved selection guard is just `b`. The link loop variable `tiui` does not match its type, `TimeItemLinkItem`. There is also a local read of the scaler generation that nothing uses. I want these names to say what the values mean and the dead local gone. The selection guard, the timer's busy/idle accounting and the link updates must behave exactly as they do now.

Two places in this file save `_inselchange` into a local called `b`, set the guard to true, and put the saved value back in a `finally` block. The comment above the first one explains why: a nested call made from inside SelectionChanged must not drop the outer guard. With the name `b`, that intent is only clear if you read the comment. Calling it `wasInSelChange` makes the save-and-restore obvious where it happens. Both sites should get the same name so they read as one pattern. This is a pure rename, and the try/finally structure stays as it is.

In `_rowWidthTimer_Tick`, the boolean starts false and is set to true in each of the three branches that find work: queued rows with a DateScaler present, a pending `_asyncCallInvalidateLinks`, and a non-empty `_linksToTryAndUpdateAsync`. At the end it decides whether `_rowWidthTimerEmptyRuns` resets to zero. The comment there already says a tick counts as busy if any queue had work. So the flag means "this tick made an update", and `madeUpdate` says exactly that. The old name `runningHasLessTriggers` suggests a count or a comparison, which it never is. The `currGen` local reads `DateScaler.Datescalergeneration` and appears never to be read in the resize loop that follows. I still need to confirm nothing later in the method uses it, and that the generation getter has no side effects. If both hold, dropping it changes nothing. The loop variable becomes `tili`, matching `TimeItemLinkItem`.

One ordering has to stay the same. The early `return` when `val <= 0` happens before `madeUpdate` could matter for the empty-run counter, and the early return itself does not move. Clearing `_linksToTryAndUpdateAsync` must still happen only after the loop finishes. The comment warns that TryToUpdate must not re-queue a link into the HashSet while it is being enumerated. I am not touching that loop's body beyond the name.

Related files get the same kind of cleanup: temporaries that are assigned once and used once are inlined, and opaque locals like `senta` and `attachedToo` are renamed. None of it should change behavior. Tests should pin down the existing behavior:
- A nested selection change leaves `_inselchange` true until the outer call returns.
- A tick that does any of the three kinds of work resets the empty-run counter.
- The timer still shuts itself down after enough consecutive idle ticks.
- Async link updates are all applied and the set ends empty.